In the Fashion minigame the player cannot see which style the judges want. Tapping a garment on the rack also dresses the model in the wrong item, one state off from what was picked. Both make it impossible to build a winning outfit on purpose, so the show's bonus can't be earned reliably.

Right now `style` on ModelStand is a bare public field. Setting it changes nothing on screen, so the wanted style never reaches a label. I'm making it a property backed by `_style`, and its setter also writes `_styleTxt.Text`, a new serialized SpriteText. Whatever assigns the style then shows it with no extra call. The scene builder needs to supply that label, or the setter will hit a null reference.

In `showItem`, the model item copies `rackItem.StateNum`. By the time `showItem` runs, the tap has already toggled the rack item to its next state, so the index is stale. Trying to correct that by subtracting one would be fragile. It is steadier to look up the garment's id from `rackItem.xmlData` in `item.states`. That relies on ModelItem's states being the clothing ids. If an id were missing, IndexOf would return -1, which still needs a look. A test should dress the model only in garments whose `styles` include `model.style`, submit until the show ends, and check the bonus is paid. A second show that runs out of time should pay only the base wage.